The client tests refer to step IDs by placeholder GUIDs such as 00000000-0000-0000-0000-000000000006 for AddLine and ...0002 for Customer. These no longer match the steps defined in the seeded test apps. The tests should use the real step IDs so they hit actual steps again.

MyDataTests holds static StepId fields AddLine and Customer. Both are built from sequential, zero-padded placeholder GUIDs. The AppId constants NewOrder and PriceList use the 50000000-0000-4000-8000-... pattern, which is probably still how the seeded apps are identified, so I leave those alone. The step IDs, though, probably no longer match what the seeded NewOrder and PriceList definitions declare. Any test that looks up or drives a step by these IDs would then miss it. I want to swap in the actual random GUIDs, f80093e0-6139-490a-8f7d-9336d015f611 for AddLine and 83f28fec-5601-4747-96be-ae424210243e for Customer, and not touch the lookup logic itself.

The same problem probably appears elsewhere. ExecutionFlowTests has a Plausible GUID with the same placeholder shape, so it gets the real value 5ddf668e-11d0-49ed-8117-811441f79431. I still need to grep the other test classes for leftover 00000000-0000-0000-0000-0000000000xx step IDs and check each value against the seed data. The tests themselves stay as they are. Passing against the local server is the check that the IDs now resolve.